In the Übersicht tiles, "Rufname" shows the vehicle type and "Typ" shows the radio call sign, because the FMS Typ and Kennwort fields are read the wrong way round. Each label should show the value its name promises, and the vehicle button data should agree.

Right now GetLabel maps "Typ" to fms.Kennwort and "Rufname" to fms.Typ. The doc comment even records this inversion as intended ("Funkrufname = Typ, Fahrzeugtyp = Kennwort"), citing the Fahrzeugdetails. So the whole chain probably treats Typ as the call sign. Sample data like Typ = "Rotkreuz Nord 83/1" and Kennwort = "RTW" follow that reading. In the data, though, Kennwort holds the Funkrufname and Typ holds the vehicle type like "RTW". I swap the two cases and rewrite the comment so it says Funkrufname = Kennwort and Fahrzeugtyp = Typ.

The swap can't be local. The VehicleButton data list adds Fms.Typ in the call-sign slot and Fms.Kennwort later, so I exchange those two entries too. Otherwise the details and the Übersicht drift apart. Other readers of Typ and Kennwort probably need a look as well. The tests that build FMS objects must put call signs in Kennwort and "RTW" in Typ. A test should check that "Rufname" yields the Kennwort value and "Typ" yields the Typ value.